Allineamento accepts only the singular forms of alignment words, so plural phrasings such as "Legali buoni" or "Caotiche neutrali" are rejected. A one-word string fails with an index error, not an alignment error. Equal alignments also hash differently, which breaks HashSet and Dictionary use. All three should work.

The string constructor splits on a space and passes cmp[0] and cmp[1] straight to setAllienamento. A single word, such as "Neutrale", makes cmp[1] go out of range and raise an IndexOutOfRangeException that tells the caller nothing. I want to check the length first and throw MissAxisComponentException when there are fewer than two parts. The law-chaos switch only knows singular forms, so I add "legali", "neutrali", "caotici" and "caotiche". The good-evil switch probably needs the same check, since the tests use "buoni" and "malvagi".

GetHashCode currently returns base.GetHashCode(), which is reference identity. Equals compares values, so the two disagree. Hashing ToString() makes equal alignments hash alike, as long as ToString gives the same text for the same axis values. Tests should cover the plural strings normalising to the singular ToString, and a HashSet holding "Legale buono" and new Allineamento(true, true) having a single element.